In Level_Royale, when the Yeti stands close to every free film spawner, a newly spawned film can land on a spawner that already holds one, so films stack. A new film should always go to an empty spawner when one exists.

In FilmManager, the loop that builds availableSpawners adds every entry of m_FilmSpawners without checking it. This path is probably the fallback taken once the Yeti's avoid radius has ruled out every spawner. Because it ignores CurrentFilm, a spawner that already holds a film can be shuffled to the front and picked. I will add a spawner only when its CurrentFilm is null. If that leaves the list empty, because every spawner is occupied, I will refill it with all of m_FilmSpawners so spawning never stalls. I prefer this to dropping the Yeti check entirely, because the filter stays narrow and the normal path is untouched.

The test moves the Yeti to (0, 0, 20) and spawns a film, as taking a film does. It then calls GetViableSpawner twenty times, so the shuffle cannot pass by luck, and asserts each result has a null CurrentFilm. After waiting, it checks that the films sit at three distinct positions and that no errors were logged.